A column name comparer built for case-insensitive matching says that "Code" and "CODE" are equal, but hash-based collections using it still keep both columns. Sets and dictionaries keyed by that comparer should treat such names as one column, as its equality promises.

The existing test already shows that ColumnInfo.NameComparer with StringComparison.OrdinalIgnoreCase reports "Code" and "CODE" as equal. A HashSet only calls Equals on items that land in the same hash bucket, though. The likely cause is that NameComparer's GetHashCode hashes the name in a way that ignores the chosen StringComparison, for example a plain case-sensitive string hash. If so, differently cased names get different hashes, Equals is never reached, and the set keeps both entries. I want the hash to follow the same comparison as Equals, probably by going through the string comparer that matches the StringComparison.

CreateNameComparedSet and DefaultNameComparer are used for the case-sensitive path. I still need to check which comparison they use and keep them working. A null column or null name should not make hashing throw. The test should build a HashSet of two columns that differ only in name casing and field type, using the ignore-case comparer, and check that it ends up with a single element.